Race start delays and callout message styles are written as bare numbers: 10 * 1000 and 1 * 1000 for the start delays, and style codes such as 2 or a default of 0. Readers can't tell what they mean, and changing them means hunting through call sites. Make these values named and consistent across the plugin.

Right now the race handler passes 10 * 1000 to StartRace after cancelling the delayed task. When all players are ready it passes 1 * 1000 to StartLocalRace. The "not enough players" callout sends style 2. The SendCalloutMessage overloads, CalloutMessage and MessageNetworkBase all default style to 0. Nothing says that 2 means an error or that 0 is the plain default, and the delays are duplicated literals.

I'll introduce named constants for the two delays, DEFAULT_START_RACE_DELAY and DEFAULT_START_REMOTE_RACE_DELAY, and a MessageStyles holder with Default and Error. MessageStyles.Default is used as an optional-parameter default, so it has to be a compile-time const ushort, not a static readonly field or an enum. An enum would force changing the ushort signatures and the serialized value. The constants must keep the same values, 0 and 2 for the styles and 10000 and 1000 ms for the delays, so behaviour and the wire format stay the same. The doc comment saying style is 0 when omitted stays true. A test should check that MessageStyles.Default equals 0 and Error equals 2, and that both delays keep their millisecond values.